In the scripted test driver, a bare "Type#n" reference always resolves to the Button on that component's object. Commands other than "click" that take the same reference therefore get a Button rather than the component asked for. A bare reference should yield the component itself, and "click" should keep working.

Right now FieldValue treats a reference with no dot as a special case: it finds the live component through LiveComponent and then returns GetComponent<Button>() on it. That suits "click", which casts the result to Button and invokes onClick. It does not suit any other command that resolves a bare "Type#n", since the Button lookup is baked into the shared resolver. A "Type.field" reference, by contrast, returns the field's value, which may or may not be a Button.

I'll have FieldValue return the component as found, and move the Button lookup into "click". There, if the value is already a Button I use it directly. Otherwise I cast it to Component and call GetComponent<Button>(). That covers both bare component references and fields that hold some non-Button component. One edge case remains: if no Button exists, the call still throws, which the old code also did. The other callers of FieldValue probably need a look to confirm none of them relied on getting a Button. A test should check that clicking both "Type#n" and a "Type.field" holding a Button fires onClick.